The invoice lookup that calls get_invoice puts the invoice series into a local named f_name, and that value is then assigned to Result.Series. The name suggests it holds a name, which misleads anyone reading or maintaining the mapping. The variable should be named for what it holds, with behaviour left exactly as it is.

Right now the method calls GetUserIdentity and then InnerClient.get_invoice, which fills a string out parameter into f_name. On success it builds an Invoce and copies f_name into Result.Series. Nothing uses f_name except as the series, so the name is simply wrong for the value. That makes it easy to suspect a mismatched field when reading the mapping. I rename it to f_series, which matches the Series property it feeds and sits alongside f_number, the way the two values pair on the result. I use the same f_ prefix as its neighbour f_number rather than a new naming style, so the declaration block stays uniform.

This is a pure rename of a local. The out-parameter position in the get_invoice call, the types, and the rest of the Result assignments stay the same. Only the declaration, the out argument and the Series assignment change, so there are no edge cases. A test would only need to confirm that Result.Series still equals the first string that get_invoice returns. Such a test probably already exists or is cheap to add with a stubbed InnerClient.